The DoorSingleAssi door can only be swung by an enemy once. After its first opening or closing finishes, the enemy action never moves it again. A second enemy entering the trigger also leaves an older distance check running that can't be stopped. Doors should respond every time an enemy arrives.

Opening and Closing set open when they finish, but they never clear portaCoroutine. The enemy-driven action, like its counterparts in the other door classes, probably refuses to act while portaCoroutine is non-null. So once any swing has run, the door behaves as if a swing is still in progress forever. I clear portaCoroutine at the end of both coroutines, right after open is updated. That way "non-null" means "a swing is running now" instead of "a swing has ever started." I keep the guard itself as it is, so a swing still can't be interrupted midway.

OnTriggerEnter overwrites coroutine with a fresh CheckEnemyDistance each time. When a second enemy enters, the first check is orphaned and OnTriggerExit can only stop the newest one. I stop any existing check before starting a new one, so only the most recent check runs.

A test should open the door, wait for the swing to end, then trigger the enemy action again and expect the door to close and open. A second test should have two enemies enter and then exit, and confirm that no distance check is left running.